The first filter row of UC_AvailableFilters only accepts strings for its left and right labels. Binding or assigning anything else, such as a number or a formatted element, fails. The other rows already take any content. The first row should behave the same way so callers can put any value in any row without special-casing the first one.

Right now FirstLabelLContentProperty and FirstLabelRContentProperty are registered with typeof(string). Their CLR wrappers are declared as object but cast GetValue to string. The summary comment says the second through eighth pairs are registered as object, so any value passes type checks there. That leaves the first pair as the odd one out. When a non-string value is set through the object-typed setter, the dependency property system probably rejects it because its type doesn't match. And if a non-string value somehow did get stored, the string cast in the getter would throw.

The fix is to register both first-row properties as typeof(object) and have the getters return GetValue without the cast. That matches the other rows, and the wrappers stay typed as object. Keeping string and converting values in callers would go against the existing design. The default metadata "MMM" stays as it is, because a string is still valid object content. XAML bindings to these names should keep working, but templates or converters that assume a string probably need a look. A test should set an integer and a UIElement on each first-row property, then read back the same instance, and should confirm that the default is still "MMM".